The main form test fixtures leak forms and repeat setup. Each test builds its own MainFrom and loads groups and the manager by hand. Some tests never dispose their forms. Every test class should get a fully shown main form, including its Load step, and should release it reliably afterwards. That way tests stop interfering with each other.

At the moment the RoomTests constructor resets the environment, creates the main form through TestEnv.NewMain, and then calls XmlOperating.loadGroup and main.showManager itself. Nothing disposes the form. The test that simulates a restart builds a second form, `restarted`, and leaves it alive too. NewMain is changing so that it shows the form and answers its Load prompts. Load probably already does the group loading and shows the manager, so the manual calls would repeat that work.

I'll drop those two calls and make the class IDisposable, with Dispose releasing `main`. I'll also dispose `restarted` right after its assertion on groupDic, before the test goes back to using `main`. HostTests and AlarmTests get the same fixture pattern for consistency. A test should pin down that the room operations still behave the same when the form comes from the shown form's Load.